When a herd holds the attentions that the out-of-parlour downloads raise, the herd file can no longer be opened. These are the M5 and MicroMarque3s animal "no visits" attentions and the M5 stall antenna and stall "no visits" attentions. Saving seems to work, but reading the file back fails, so the herd is effectively lost. These attentions should save and load with the herd like any other.

The attentions are stored through the herd's serialization, and `AttentionBase` probably follows the ISerializable pattern. Under that pattern, every concrete type must supply its own (SerializationInfo, StreamingContext) constructor. `StallAntennaAttention` has only its public parameterless constructor. Writing it out goes through the base, but reading it back needs that constructor, so the load throws. These attention types keep nothing of their own, so the constructor only has to pass everything to the base. A private one is enough because only the formatter calls it. I will not drop these attentions before saving or add a surrogate. The herd should keep them, and a one-line constructor is the usual fix. The sibling no-visits types in both namespaces probably need the same check.

The test adds one cow to a fresh herd and adds all five attentions with saves disabled, so the file is written only once. It then reloads from the path and compares the Description of each attention in order. Because the comparison runs over `loaded.Count`, a missing attention or an extra one also fails the test.